The styling attention notification has to be built with a tool reference. Its leave button crashes when no styling tool is open. Callers outside the styling screen should be able to show the notification without passing a tool, and it should then use the currently open styling tool if there is one.

This file also has to keep building after the styling tool class is renamed and the Cars and Storage namespaces are reorganised.

Right now AttentionNotification takes a StylingTB and stores it. GoAway then reads stylingTool.locked, so that the leave button does nothing while the tool is locked. That field is never checked for null, so any caller that has no tool reference ends up with a null dereference. The tool class is now StylingTool and appears to expose a static current. So I make the constructor parameter optional and fall back to StylingTool.current when the caller passes nothing.

Even with the fallback, current can itself be null, for example when the notification pops up outside the garage styling screen. So GoAway has to treat a missing tool as "not locked" and simply close. The other choice would be to refuse to construct without a tool, but that defeats the point of letting outside callers raise it.

Separately, Cars.Styling and Storage no longer resolve reliably inside DB.GUI.Garage.Styling. I alias Cars to DB.Cars and qualify Storage as Progress.Collections.Storage.

A test should check two things. First, GoAway closes when constructed with no tool and no current tool. Second, it stays open when the current tool is locked.